The purchase planning figures filter sales invoices, credit notes and purchase invoices by a document status that probably does not match the status the entities actually carry. Because of that, the sales pace, the returns netted against it, and the last-supplier lookup can count the wrong set of documents. Planning should count only live, non-cancelled documents, the same set the GST and HSN reports use.

Today three queries in PurchasePlanningService filter on DocumentStatus.Final: sold quantities from SalesInvoiceItems, returned quantities from CreditNoteItems, and the last-supplier pick from PurchaseInvoiceItems. The report queries that are changing alongside this filter sales invoices and credit notes on InvoiceStatus.Active, replacing older forms like DocumentStatus.Posted and DocStatus.Posted. The cause is most likely that the status field is typed InvoiceStatus, so the old comparison refers to a type or value that no longer describes those documents. Tracing the status model to find some equivalent of "Final" would be the wrong fix. Matching the reports keeps planning and filing on the same definition of a live document.

I am changing only the status predicate. The inclusive date window (since through today), the in-memory grouping after ToList, the per-item netting of returns against sales, and the tie-break on higher invoice id then higher line id stay as they are. I should still check any other planning queries that filter on the old status. Tests should cover three cases. A cancelled sales invoice inside the window must not add to pace. A cancelled credit note must not reduce it. A cancelled purchase invoice, even the most recent one, must not become an item's last supplier.